The SOLVODEX_NA_1 wM-Bus terminal's monthly energy-consumption registers give us only raw decimal arrays. Nothing turns them into dated reads that the rest of the system can store, so each caller has to work out which month each value belongs to. Both registers, the first one with the newest twelve values and the follow-on one, should produce properly dated energy-consumption reads in volume (m³). They should carry the sure-reading flag and yield nothing while the register is unread.

EnergyConsumption1 today decodes raw bytes into decimals through CalculateValue and exposes them through Value.Values. The second register reuses EnergyConsumption1.DecodeValues, starting at its FirstRead offset. Neither one attaches a date, a read type or a parameter. The values are monthly, newest first, so value i belongs i months back. For the follow-on register the offset is FirstRead + i. I want one shared static helper on EnergyConsumption1 that takes the values and a first read number. The first register passes 0 and the second passes its FirstRead. That keeps the dating rule in one place rather than letting two copies drift apart. I make it internal so the sibling register can call it.

Dating starts from the first of readDate's month, so the day and time are dropped and month arithmetic can't overflow on the 31st. I'll use DateTimeExtension.AddMonths to step back month by month. Each read is ReadTypes.EnergyConsumption with one Numeric of Types.Volume, Units.M3, SiPrefixes.Mili and identifier "1.1", and SureReading is set from the argument. If Value is null, GetReads returns null rather than an empty array, so callers can tell an unread register from an empty one. I'll need imports for the reads namespaces, plus an alias that pins DateTime to System.DateTime, since AT.Models.Reads might bring in a conflicting name. Tests should check that a mid-month readDate maps to the first of the month, that the second register's dates continue right after the first's, the year rollover in January, and the null case.